Several test files each hand-roll the same "force every craft to one rarity, then put the gameplay settings back" logic, each in its own way. The copies should share one way of temporarily overriding settings. That keeps the restore behaviour consistent and stops the copies from drifting apart.

Right now ForgeTests.Rarity serializes Weldero.Plugin.Settings and deserializes it into a GameplayConfig. It sets each rarity's Weight to 10000 for the chosen id and 0 for the rest, then applies the result. It returns a private Undo disposable that reapplies the original JSON. PanelsTests does the same weighting through JObject and already wraps it in a SettingsScope. WorldFx.CraftQualifying saves and restores the original by hand in a finally block. That is three copies of the same idea.

I'll collapse Rarity into one line, a new SettingsScope over CraftingTests.WithWeights(settings, id), and drop the Undo class. I'm assuming WithWeights returns the weighted config as JSON and that SettingsScope restores on dispose. I still need to check both against their definitions. PanelsTests and WorldFx move to the same pattern. WorldFx keeps its finally block only to reset m_noPlacementCost. Existing forge tests should still see only the forced rarity, and later tests should see the defaults again.